The lucky wheel and the second-skill draw are meant to never offer the skill that is already equipped, but they do not reliably exclude it. The equipped skill ids are now held level-packed, as the character's skill component equips them, while the draws compare against a plain ItemID - 1. So the equipped skill, especially an upgraded one, can still appear among the choices, and some other skill may be wrongly left out. The draws should always recognise the equipped skill, whatever its level, and nothing else.

Right now `RandomSkillList` filling, `RandomSkillId` and the skill-2 draw all compare the drawn `skillId`, which is `ItemID - 1`, directly against `CurSkill1Id` or `CurSkill2Id`. The wheel view used to store `CurSkill1Id` as `skillIds[i] + 1`, one above the draw's value, so even before levels the comparison was off by one: it excluded the wrong skill and let the equipped one through. Now the equipped id is packed as `39 * (lv - 1) + ItemID`, a 1-based `SkillDataList` index that carries the level. Against that value the direct comparison only lines up by accident, if at all.

Rather than add a second field holding the plain id, I recover the base id in the comparison with `(CurSkill1Id - 1) % 39`. That gives `ItemID - 1` for any level and keeps one source of truth. It also matches how the wheel view and `GetSkillListData` now read the packed value. When nothing is equipped the value is -1, and C#'s `%` keeps the sign, so (-2) % 39 is -2. That never matches a non-negative id, and nothing is excluded. The summary comment on the ids needs rewriting to say what they hold now. The loop-termination caveat still stands: `SkillData1List` needs six other distinct ids.

A test should equip a skill upgraded above level 1 and check that the six wheel choices, and any reroll of one slot, never include its base id. It should also check that with no skill equipped, every skill remains eligible. The equivalent check applies to the quality-5 skill-2 draw.